The alerts window no longer builds against the reworked ZenroLin library. The alert type has moved into the library's database namespace, and the IP address field now follows the library's Pascal-style naming. The window should compile again and still list every alert with its time, host, address, message and acknowledgement state.

The form imports the root ZenroLin namespace and ZenroLin.Host. In the loop over alerts it reads alert.m_IPAddress_s for each CAlert. Other parts of the application are moving to the library's renamed enums, for example SnmpErrorType.NoError and AlertState.Warning. So this file probably fails to build because CAlert now sits under ZenroLin.DataBase and its address member is spelled m_IpAddress_s. I will switch the using directive to ZenroLin.DataBase and use the new member name. I will not add a compatibility alias, since the rest of the code is adopting the new names directly.

I still need to check whether anything else in this file depends on the bare ZenroLin namespace before I drop that import. Row colouring stays as it is: rows for unacknowledged alerts still turn red. A test should load a few alerts, some acknowledged and some not. It should confirm that the IP column shows the right address and that the Yes/No column and the red rows match m_Ack_b.